Any JSON field or column string that contains the word "Table" anywhere, even in a value, is treated as the wrapper-prefixed first field. It then loses its first six characters and all its spaces. Only pieces that begin with the Table key should get that treatment, so ordinary fields parse correctly.

ParseJsonField decides which branch to take with field.Contains("Table"). A match strips quotes, newlines and every space, then drops the first 6 characters, on the assumption that those characters are the "Table:" wrapper key. Any other piece that happens to contain "Table" gets the same handling. A name like "Tablet" or a value holding the word would be cut at the front and lose its inner spaces. The fix is to test for the prefix on the same compacted form the branch already builds: trimmed, with quotes, newlines and spaces removed, starting with "Table:" by ordinal comparison. That keeps the test matched to the six characters that get cut. A bare StartsWith on the raw field would miss leading quotes or whitespace.

The same Contains check appears in the Asset360 page and the pridaTia parsing code, and I change those together so all of them agree. A test should check three cases. A piece that starts with the wrapper, including one with a leading quote and spaces, still gets the prefix stripped. A field whose value only mentions "Table" keeps its spaces and its full name. A name like "Tablet" is not truncated.